When the drive has no cached entry for object 0x6076 or 0x6072, the commissioning code crashes with a null reference instead of carrying on. Reading these values should handle a missing parameter gracefully, so commissioning keeps working on drives that lack these objects.

Right now both getters build an ODMultiplexer for 0x6076 or 0x6072, call Device.TryGetParameter, ignore its return value, and then read val.IsValid straight away. If TryGetParameter leaves val null, which it probably does when the object is absent from the device's dictionary, that read throws. I'm making the check null-conditional and comparing it to true, so a null val is handled the same as an invalid one. Checking the bool that TryGetParameter returns would also work, but I can't be sure it reliably agrees with val being non-null, and the null-conditional form covers both cases.

The non-valid branch stays as it is. For 0x6076 that branch is described as a synchronous read that gives 0 on failure, and InitInertiaMeasurementParams treats 0 as unknown. A test should give each getter a device with no entry for the object and check that it returns the fallback instead of throwing.